The target-handling code in the controls class compares a target's `type` against bare integers: 1 for a station delivery and 2 for a spot-to-target move. Someone reading the coupling, scoring and target-advance logic has to remember which number means what, and a wrong literal would compile without complaint. These checks should read by target kind, so their meaning is clear at a glance and a mistyped kind is caught. Gameplay behaviour must not change.

Every branch here that depends on what kind of target is active tests `targets[...].type` against a number. On a coupling change, a station target releases its path reservation through `pathanalizer.dereserve_station_path` and clears `target_path_reserved`. Spot-to-target and station targets both walk `wagons_tc`. The free-transport score is paid only when `type == 1`. The advance loop skips forward from a spot-to-target entry with `station == 1` until it reaches a station entry. Other files already use a named `TargetType` with `station` and `spot_to_target` members, so I'll replace the literals 1 and 2 with `TargetType.station` and `TargetType.spot_to_target`. I'm not adding a new concept, only naming values the code already relies on.

The main risk is getting the mapping wrong. From the comments and the calls next to each check, 1 is clearly a station (station path reservation, wagons on station) and 2 is the spot move that comes before a station. Before editing I'll confirm that the enum's underlying values are in fact 1 and 2. That matters for saved data: under `IDataPersistence`, stored integers have to keep deserialising to the same kinds. I'll also check that `type` is declared as `TargetType` and not as `int`; otherwise these comparisons would need casts and would not give type safety. The `station == 1` test is a different field with its own meaning, so I leave it alone.

A test should set up a station target and a spot-to-target target and confirm three things are unchanged: dereservation happens on a coupling change, scoring happens once while `completeTime < -99`, and the advance loop still stops at the next station entry.